Saving an edited Word document corrupts or misstates several things. Several new images in one save share a drawing id. An image added to a header or footer points at nothing. A paragraph added at the top of a table cell goes before the cell's properties. Text in an inline content control comes out twice. A new paragraph after a section end copies the section break. Switching a list between bullets and numbers does nothing. A deleted content control comes back. A header holding only a new image is never created. Saved files should open cleanly and match the edit.

The writer has many small faults, and each one shows up in a different part of the saved file. I start with images. `BuildImageRun` numbers the new docPr id as the count of `DocProperties` in the main document plus one. New drawings get their id before they are attached, so the count never grows within a save, and every new image gets the same id. I want a counter that starts once per save from the count in the body and goes up by one for each drawing. Passing a counter through every call would touch all the signatures. DocReader already keeps per-read state on the thread for its theme fonts, so I use a `[ThreadStatic]` field, `_lastDrawingId`, in the same way. I set it in `Write` right after the body is found.

The same function has a second fault. It always adds the image part to `MainDocumentPart` and takes the relationship id from there. A header or footer resolves `r:embed` against its own part's relationships, so an image inserted there ends up broken. In `Apply` I find the owning part: the container itself if it is an `OpenXmlPartRootElement`, as a header or footer is, or else its first root ancestor. That ancestor is the `Document` for the body, for table cells and for content controls. I pass this `owner` through `UpdateParagraph`, `NewParagraph` and `NewTable` down to `BuildImageRun`, which then calls `AddNewPart<ImagePart>` on it. `word` still has to be passed, since lists and other lookups need the main part. A related gap: when the writer decides whether a header or footer is empty, it looks at text and opaque runs but not `NewImage`. A header or footer that did not exist before and holds only a newly inserted image is therefore skipped. I add that check.

Next, structure. `anchor` starts as null, so the first new block in a container goes in through `PrependChild`. In a table cell that puts it ahead of `tcPr`, which the schema wants first. If I start the anchor at the cell's `TableCellProperties`, new blocks go after it, and a cell without properties still falls back to prepending. `NewParagraph` clones the previous paragraph's `pPr`, and that can include a `sectPr`. A paragraph added after a section end would then start a section of its own. I remove the section properties from the clone.

For content controls: `UpdateParagraph` removes runs and hyperlinks before it writes the model's runs again. It leaves `SdtRun` in place, so the text of an inline control appears twice. The reader puts that text into the model, so removing the control here is consistent, even though the control wrapper itself is lost. At block level, a control whose blocks were all deleted is never visited, because `inSdt` is empty, and its old paragraphs stay in the file. If `originalById` had keys under that control's prefix, I remove the parent of its content element. Because I check the original ids, a control that was empty when read is left alone.

For lists, `ApplyList` keeps any existing `numId` and only updates the level. Changing bullets to numbers therefore has no effect. I now keep the existing numbering only if `DocReader.ListLevelOf` reports the same kind as `block.ListKind`. That means making `ListLevelOf` and its record internal. If the kinds differ, the code falls through to the editor's own definition.

Tests should cover each of these. Two new images in one save must get different docPr ids. A header image must have its relationship in the header part. A new first paragraph in a cell must come after `tcPr`. The paragraph with the inline control must read back once and not doubled. A paragraph inserted after the one ending a section must have no `sectPr`. A block control with all its blocks deleted must be gone. A bullet switched to numbers must take the editor's numbering.